On the maintenance form, the Label, Setup and Debugging, and Memo buttons do nothing when clicked. Label and Setup and Debugging should open their forms. Memo should open the maintenance help document so staff can read the notes. If the document cannot be opened, the user should see an error message instead of the program failing.

frmMaintenance already has handlers that create and show other forms, but btnLabel, btnSetupandDebuggging and btnMemo have no Click handlers, so those buttons are dead. I'll follow the existing pattern for the first two: new up frmLabelLayout or frmDebugging and call Show, non-modal like the others probably are. The button name btnSetupandDebuggging has an extra "g"; the Handles clause has to match the designer name as it is, so I'll keep the spelling rather than rename it here. Each target form also needs a btnClose handler that calls Me.Close, or the user has no way to dismiss it.

Memo does not open a form. It calls OpenWordDocumentNoOle with "Maintenance.doc". That can fail if the document or Word is missing, so I wrap the call in Try/Catch and show a critical MsgBox with Err.Number and Err.Description, titled with the handler name, matching the style used elsewhere. The class summary needs updating too, since the form no longer only opens forms. To test: each button opens the right form, the new forms close from btnClose, and a missing document gives the message box, not a crash.